The extended-property filter in the file search gives wrong results. When the first criterion is unticked, nothing ever matches. When it is ticked, the second and third criteria make no difference. A file should pass only when every ticked criterion matches, and with none ticked, files should not be filtered out.

The content search also misses matches when the text follows a partial match of its own beginning. For example, searching "aab" in "aaab" finds nothing. Both bugs make searches silently miss files users expect to find.

In `CritCritere`, `bresultat` starts at false and each ticked criterion can only set it to true. The checks for criteria 2 and 3 are guarded by `bresultat`, so they run only after criterion 1 has already set it to true, and then they can only set true again. The effect is that criterion 1 alone decides the result, and an unticked criterion 1 rejects every file. I want AND semantics. So `bresultat` starts at true, and any ticked criterion whose `GetDetailsOf` value lacks the search text (an `IndexOf` below zero) sets it to false. The existing `bresultat &&` guards then give a cheap short-circuit. With no criteria ticked, the method returns true. I also make `shellFolder` and `shellItem` locals instead of reusing fields, so each call owns its shell objects. The fields probably become unused, but I still need to check whether anything else reads them.

In the content scan, once the first character matches, `stream.Read` pulls the next `taille - 1` bytes to compare against the rest of `tbContient.Text`. On a mismatch those bytes are consumed, so any occurrence that starts inside them is skipped. I keep the count `Read` returns and, on a mismatch, seek back by that count. The scan then resumes right after the candidate first byte. Seeking by the actual count rather than `taille - 1` is correct near end of file, where `Read` returns fewer bytes.

Tests should cover:
- two ticked criteria where only one matches, which must fail;
- an unticked first criterion with a matching second, which must pass;
- no criteria ticked;
- content "aab" inside "aaab";
- a match that sits at the very end of a file.